In the media views (music, video and the like), most entries in the options, tools and window menus do nothing when clicked: Reset Window Layout, My Tools, Filename..., Options, Color, About and Hide Modus. Users have to go back to the main window to reach the same dialogs, and they cannot reset panes that they have undocked or moved. Clicking each entry in a view should do what its name says, and open the same dialogs, with the same look, as the options form does. That includes hiding the main window to the tray icon.

FormDataChooser already defines these menu items in the designer, but nothing in the class handles their Click events, so clicking them does nothing. The fix is a handler for each one. I will group them in their own region at the end of the class, next to the other menu regions.

Where I can, I will reuse what already exists rather than build new behaviour. Reset Window Layout calls ResetWindowLayout, which probably already puts dcwTree on the left, dcwSelected on the right and dcwLibrary in the fill. My Tools and Filename... should open FormDataExterneTools and FormDataFormulaEditor the way FormDataOptions opens them. That means the same CMyApp.g_bmpBackImageV background stretched to fit, and for the tools form, CMyApp.g_colFontBackColor as its text colour. The tools form opens modeless with Show, the formula editor modally with ShowDialog(Me). Options shows the shared CMyApp.g_FormSettings and brings it to the front, so I do not create a second settings window. Color asks that same form to open its colour dialog through OpenColorDialag. The odd spelling of that name is unclear, but it is the existing name, so I call it as it is. About opens a new FormDataAbout modally.

Hide Modus is the only handler with an edge case. The view is normally an MDI child of FormDataMaster. I cast MdiParent with TryCast and do nothing if there is no such parent, for example when a test opens the view on its own. If the parent is there, I show its NotifyIcon1 and hide the master. The master's tray icon probably restores the window on a double click, but that still needs a look.

I will write tests for the two handlers that have visible effects. For Reset Window Layout, a test undocks or moves the panes, clicks the item and checks that the panes are docked Left, Right and Fill again. For My Tools, a test saves a tool through FormDataExterneTools and checks that it appears in the view's ExternalToolsToolStripMenuItem1 dropdown and that NoItemsToolStripMenuItem is hidden. It then selects a row and clicks the tool entry, and waits until the tool has run on the selected file. Existing tests that click a column header to sort now click until the order they expect appears, since a click may reverse the direction of an earlier sort.